The lottery-data shared dictionaries have keys only for the library's own games. The game ports cast the host's game numbers to the library's game type and look those up, so a host game without a matching library value has no entry to find. Every host game number a port can pass should already have an empty entry. Callers then only test the value for null.

Today EveryGame builds each shared dictionary from the GameType enum values only, each mapped to default(T). The ports cast a host GameType straight to LotteryData.Enums.GameType before indexing, as in PortNextOpen[(LotteryData.Enums.GameType)Game] in BeginGame. The host's PrintGathered also indexes JSHistory with the cast dataGame. Any host number with no enum member of the same value has no key. The indexer then throws instead of returning null. That breaks the "test for null" contract the file header states. The background threads that BeginGame now starts also write into these dictionaries, so the keys have to exist before they run.

I could map host games to library games explicitly. But the ports already rely on the raw cast, and the host's games are numbered below 1000. So I add every number 0–999 to the key set with Union, which drops duplicates that match enum values before ToDictionary. Enum values outside that range are kept. Because the dictionaries are built up front, concurrent readers don't add keys while running. A test should show that every enum value and every cast int from 0 to 999 is a key with a null value.